The player's movement in `dpadControls` can only be triggered from inside that component. Other scripts, such as on-screen buttons or another input handler, cannot make the player step forward, back, left or right. They need to call those moves directly while keeping the existing movement rules.

Right now `moveForward`, `moveBackward`, `moveLeft` and `moveRight` have no access modifier, so C# treats them as private to `dpadControls`. Each carries its own guards. `moveForward` requires `canMove` to be true and `frontDist` at least 1.5. `moveBackward` requires `backDist` above 1 and `isTurning` false. The left and right moves check `canMove`. Because the methods are private, nothing outside the class can reuse that logic. UI button events in the inspector also only list public methods.

The simplest fix is to make these four methods public and leave their bodies alone, so the distance and turning checks still apply to outside callers. I prefer that to copying the movement code elsewhere or adding wrapper methods. The callers in other files probably need hooking up, and that still needs checking. A test should confirm that an outside call to `moveForward` does nothing when `frontDist` is below 1.5 or `canMove` is false, and that `moveBackward` is still refused while turning.